The tests leave several behaviours unchecked. The eraser is only tried on a single action, and no test erases a link or deletes the start state to confirm that another state becomes the start. No test opens the code workshops, so nothing shows that each one loads a program that uses only its build's modules and actually runs. The accelerometer trigger's settings are never checked to show what the robot currently senses. Tests should cover all three, because these are screens users reach every day and a regression in any of them would otherwise go unnoticed.

In the workspace test that ends with the eraser, the last check taps the one action in the second state, taps the eraser again, and expects a single State and no Transition. That tests "a state left empty goes with it", but it skips two paths users hit more often. One is erasing a link directly. The other is removing the state that holds the ProgramPointer. I'll change the ending to tap the link with the eraser and expect no Trigger to remain. Then I'll drag states[0] onto the DeleteAreaCode bin, wait briefly, and expect states[1] to be the only State and the ProgramPointer's parent. That pins down the rule that the start moves on and is not lost.

The code workshops have no coverage at all. I'll add a test that loads my_robot once, connects, and then walks every index of Example.MyRobotParts.Builds, skipping PlayBuild because that build is probably the play set-up and not a workshop. For each index it reloads the scene, calls ProjectCodeController.LoadCodeWorkshop(n), and checks three things. The Restore button should be active, there should be at least two states, and every Action and Trigger should refer to a module the build actually has.

To make that last check possible, I need a map from block type strings to ModuleType: motor, light, clicked, obstacle and timer. The timer needs no hardware, so I'll map it to ModuleType.Unknown and let it pass. Every other block must match a (module, elementNumber) pair in the build. The failure message will name the workshop and the type, so a broken one is easy to find. After that, tapping Start must leave WorkspaceCode running, and a second tap stops it before the next iteration.

WorkshopSelector.current is static and survives scene loads. LearningTests already resets it for that reason, so this test sets it back to -1 at the end so it doesn't leak into the next test.

J17 currently finds the trigger with FindObjectOfType<Trigger>(). I want the same link to carry an accelerometer trigger with condition 2 next to the light one, which makes that lookup ambiguous. I'll reach the light trigger through LightTriggerDataHolder's trigger field instead. Putting the accelerometer on the same link also tests a link with two triggers of different kinds, which is an edge case worth having.

After the existing light-polling checks, the test will tell the simulated robot it only feels movement with SetAccelerometer(false, false, true). It then taps the accelerometer holder and runs a second so the settings can poll. Finally it asserts that the dots' activeSelf values equal false, false, true in order. That pins the settings to what the robot reports, not to the saved condition. I still need to confirm that AccelerometerTriggerSettings exposes dots and that the simulated robot accepts SetAccelerometer; if either is missing, it has to be added alongside.